The DML path of the object-type selection form, which sends insert, update and upsert rows to Salesforce in batches, no longer matches the rest of the form. Its fields have different names now, and error reporting has moved to the shared logging facility, so this part fails to build. Conversion errors, batch failures and an expired session should all reach the user through the same error reporting the rest of the add-in uses. Batching, progress and result handling should stay as they are, and the bulk-API option should keep working.

This routine is the row-by-row DML path of the form. It reads the external-id mapping from the combo box through Invoke, because it may run off the UI thread. It picks a verb for the progress text from the current DML type. If the bulk-API checkbox is ticked, it hands the mapping table and data to the bulk routine and returns. Otherwise it cuts the data into batches, 200 by default and otherwise the per-type setting, and builds sObjects. Update goes through CreateSobjectsForUpdate; insert and upsert build a single record keyed by objectType. It then calls Salesforce.UpdateDataMultiObject, InsertData or UpsertData with the two-phase checkbox and the API version text, reports progress after each batch, and finally writes out the results.

The cause is drift against the form's declarations. The form now declares its controls and state under new field names. The DML type is wwDpVma0Uq, the mapping document properties are oW7pKLOw02, the ext-id combo is r3pp8iVG9I, the API version box is i2GpHXohol, the two-phase checkbox is Ip6pzVfOIj and the bulk checkbox is krGyMnXtRT. This file still refers to curDMLType, cMappableColumn1, cbExtIdFieldList, cbUseTwoPhaseUpdate, cbApiVersion and chkUseBulkApi, and none of these exist anymore. The reason behind the field names is unclear to me, but the constructor now sets them, so this file has to follow them instead of the form going back to the old names. The error sites all call OutputWindowForm.ShowForm, while the sibling code already reports through Logger.ShowError, so I need a using for SalesforceDLForExcel.Logging as well.

I could keep small private wrappers named after the old members so this file stays untouched. That would only leave two vocabularies in one partial class, so I'll reference the fields directly. The helper calls change in the same way. The bulk branch goes to PrepareContentForBulkAPI, the multi-object update results are flattened by MergeResultsFromMultipleBatches, per-batch progress goes through WriteOperationStatusDelegatedText, the same status writer the constructor already uses, and both result lists end in PopulateStatusResults. Before relying on that last one, I still have to confirm that PopulateStatusResults accepts both a list of UpsertResult and a list of SaveResult along with the batch count, probably as two overloads. If it doesn't, the upsert and non-upsert branches won't bind.

The edge cases I want to keep are the existing ones. A null result from any Salesforce call means a general connectivity or configuration failure and returns right away. A conversion exception stops the loop, reports the sheet row computed from currentIteration * maxRows + row + 1, and resets the DML state. An error string containing INVALID_SESSION_ID is turned into "The session has expired. Please log in again." before it is shown. All of these keep their message text and now go to Logger.ShowError. The bulk branch still reads activeSheet.FilterMode and returns before any batching.

Beyond this file, the other parts of the form have to be checked. The bulk-preparation helper, the status writer and the result writers need to exist with the signatures I call. MergeResultsFromMultipleBatches has to return something that results.AddRange accepts. ExcelClass.DMLType now has to be fully qualified, because the form no longer imports that namespace.

A test should first show that the project builds. After that it should cover a small insert run spanning more than one batch, checking the progress text and that results land against the right rows. It should cover an upsert that uses an external-id mapping, an update across several object types, a forced conversion error that reports the right sheet row through the logger, and an expired-session response that produces the friendly message. It should also confirm that ticking the bulk checkbox skips the batching loop entirely.